The soft-reset response wrapper in the search proxy layer holds an unsafe native pointer and exposes nothing. Callers cannot tell whether a soft reset succeeded or read its error message. It should hold its managed peer, report both, and free cleanly like the other proxies.

Today PRFSoftResetResponse stores an unsafe IRFSoftResetResponse pointer taken by an unsafe constructor. It implements ISearchSoftResetResponse but forwards no calls and has no Free override. The other proxies in this namespace are moving to managed peers in the same way. The purge and set-node-status responses become plain typed fields with an empty Free override and virtual forwarders. So I'll do the same here: take and keep an IRFSoftResetResponse reference, and give it an empty Free. It has nothing native to release, and the pattern stays the same as its siblings.

Free presumably overrides a member of PRFProxy, but I still need to check that it is declared abstract or virtual there. Then I'll add WasSuccessful and ErrorMessage, both passing straight through to the peer and mirroring PRFPurgeResponse. Whoever builds this response, probably a soft-reset request proxy, now has to pass a managed peer instead of a pointer, so that caller needs checking too. A test should confirm that both methods return what the peer reports, for a success and for a failure with an error message.